The Sage 300 CRE sync generators for vendor compliances and other conformed-to-SDB types accept a conformedContext argument but throw it away. Callers who pass an existing context expect it to be used. If none is given, the generator should open its own.

Right now ConformedVendorCompliancesToSdb takes an optional AccountDbContext conformedContext but hands null to the ConformedToSdbBase constructor in its place. Its doc comment says so outright. The insurance coverage and insurance policy generators do the same. ConformedToSdbBase itself, and the AP invoice line relationship classes, call their base with only serviceId, organizationId and syncOptions, so the context is lost there too. A caller who shares a context across generators silently gets a separate one.

The fix is to forward the argument at every level. The compliance, coverage and policy classes pass conformedContext through. ConformedToSdbBase and the relationship classes call the fuller base overload with a new Sage300CreContext and the conformed context. That overload probably already opens its own context when given null; I still need to confirm this. Otherwise the old null-means-new behaviour could break. ConformedToSdbBase casts the base context to the Sage-specific type, so supplying a Sage300CreContext explicitly keeps that cast valid. The doc comments change to say that without a conformedContext the base opens its own. A test should construct with a given context and assert the generator uses that same instance. It should also construct with null and assert a context is still created.